The edit-flag conversion in the V4.22-to-V5.21 common helper still maps the old V4.22 edit-flag names to the old V5.21 names. The edit-flag enumerations in the data-object libraries now share one common set of members, and the other version converters to V5.21 are being brought into line with it. This helper no longer matches those enumerations. As a result, the conversion either fails to build or does not carry edit states across. Each V4.22 edit flag should convert to the V5.21 flag of the same meaning, so that edit state survives the V4.22-to-V5.21 conversion.

Today the helper takes a V4.22 `EEditFlag` and switches over the old members: `Add`, `Normal`, `Update`, `UpdateKey`, `Insert`, `Delete` and `DeleteAll`. Each one maps to the V5.21 member with the same name. If a value matches none of them, it falls into an empty `Case Else`, and `ReturnEditFlag` keeps its default value. The trouble is that the member set has moved on. The V5.21 enum, and probably the V4.22 one too, now uses `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. The sibling converters for V34, V32 and V51, and the V5.21-side `CCommon`, are all being rewritten against that same set. I still need to check that the V4.22 `CEnumDefine` really exposes all seven of these members, because the switch will not compile otherwise.

I'm keeping the explicit member-by-member `Select Case` instead of casting the integer value across. The enums come from separate assemblies, and their ordinal values may not line up. The other converters also map by name, so this one should look the same. It makes sense to use the same order as the siblings: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError`, `OnErrorDuplicate`. That keeps all the converters easy to compare side by side.

The old names do not map one-to-one onto the new ones. For example, there is nothing that obviously replaces `UpdateKey` or `DeleteAll`. So I'm not trying to translate old meanings here. Each new V4.22 member simply maps to its V5.21 namesake. I'm leaving the empty `Case Else` as it is. A V4.22 value outside the seven members still leaves `ReturnEditFlag` at its default, just as an unmatched value does today. Whether that default is the right fallback is not something this helper decides.

A test should pass each of the seven V4.22 members through the helper and check that it gets back the V5.21 member with the same name. It should also check the fall-through: a value outside the list should produce the default, so that this behaviour is pinned down. Callers elsewhere in the V4.22-to-V5.21 conversion that compare against the old flag names will probably need the same rename. A project-wide search for the retired member names should find them.